The masked text box accepts any key, so an IP-kind field lets users type letters and other junk that can only be rejected later when Valid reports the text incomplete. IP fields should accept only digits and dots while still allowing backspace, copy and paste. The PPP dialog's hex ACCM box, which shares the IP kind, must keep accepting hex letters.

Today MaskedTextBox only classifies its text through the Valid property, and the class comment says plainly that it takes every key. For an IP box the user learns about bad input only after typing it. I'll override OnKeyPress and mark the event handled when the mask is Mask.IP and the character is not a control character, a digit or a '.'. I let control characters through so backspace and the clipboard shortcuts keep working. I still call base.OnKeyPress so handlers other code attaches to KeyPress keep firing. Keeping the rule keyed on myMask, rather than adding a separate filter flag, keeps the behaviour tied to the kind the designer already sets.

The catch is the ACCMValueBox in the PPP dialog. It is a hex field (upper-case, MaxLength 8) but is configured as Mask.IP, so it would start rejecting A–F. I'll switch it to Mask.None, which the filter leaves alone. Paste bypasses KeyPress, so pasted text can still contain other characters. Valid remains the final check. A test should confirm that letters and spaces are swallowed in an IP box, that digits, dots and backspace pass, and that a None box accepts hex letters.